The camera's horizontal follow speed ignores the horizontal margin and smoothing settings. Both the X and Y checks write to the same speed value, and the Y result wins, so the horizontal catch-up always behaves like the vertical one. Horizontal following should use the speed chosen from the X margin and the X smooth and fast settings.

The update code computes smoothSpeed twice. First, CheckXMargin() picks a lerp between xSmooth and xFast. Then CheckYMargin() picks one between ySmooth and yFast, and that overwrites the first value. The existing comment even says so. The targetX lerp then multiplies by smoothSpeed, so horizontal motion runs at the Y-derived speed, and the X tuning has no effect on it. The fix is to hold onto the X result in a local, speedX, before the Y branch runs. The targetX lerp then uses speedX times Time.deltaTime. Splitting smoothSpeed into separate fields would also work, but a local keeps the change small, and smoothSpeed still ends up holding the Y value as before.

The targetY lerp is not touched here, so I still need to check that it reads smoothSpeed, which after this change is the Y value. The comments also need updating: the one about the overwrite, and the worked example that names smoothSpeed. A test should set distinct xSmooth/xFast and ySmooth/yFast values and check that the horizontal step depends only on the X settings.